GameHelper loads images by going through AssetRegistry.OAJDGKCEGGI. That is an unreadable alias that only forwards to GetImage. The image-loading path should call the registry's real, descriptively named method, so readers can tell what happens. The meaningless alias can then be dropped from AssetRegistry.

Right now the GameHelper method fetches a SendJob by calling AssetRegistry.OAJDGKCEGGI(path, AssetRegistry.ImageCache). It returns null when the job has no Connection. Otherwise it builds a TileGrid whose third argument is the scaled height divided by Priority, floored at 1. The alias does nothing but forward to GetImage with the same arguments. The doc comment names the alias too, so both the call and the summary tell the reader nothing. I'll point the call and the comment at GetImage and delete the forwarding line in AssetRegistry. I'll leave the other aliases in that block, such as StoreImage and StoreImageData, alone for now.

Behaviour should not change, since the alias was a pure pass-through. The local job is still set to null right before the null check. That is odd but harmless, and it is not what this task is about. Removing the alias breaks any other caller, so I need to search the project for OAJDGKCEGGI and update those callers too. An existing test covering the height/Priority floor, for example 120 with Priority 4 giving 30 and 3 with Priority 4 giving 1, should pass unchanged.